The ray and gate vertex positions come from a stride that can be fractional, and truncating it to whole gates spaces the vertices unevenly along each ray. Sampled gates should be evenly spaced, so the geometry lines up with the gate data it draws.

In three loops, one for the gate coordinates and two per-ray loops, realGate is computed as si * strider cast to int. From there realDistance is realGate * gateSize and realGatePosition is realGate - gateDistance. The cast probably exists because strider is floating point. A fractional stride truncated per vertex makes the gap between neighbouring vertices jump between two whole gate counts, so the spacing is uneven. I want strider to be a whole number of gates where it is derived. That declaration is outside these loops and still needs a look. Once it is an int, the casts are pointless, and dropping them means the compiler objects if a fractional stride ever comes back.

With an integer stride, strider must stay at least 1. totalStrides probably has to be worked out from the same integer value, so the last vertex, (totalStrides - 1) * strider, does not run past the available gates. That needs checking. A test should confirm evenly spaced vertices, with realDistance equal to si * strider * gateSize, and the final gate inside the range of the ray.